The JSON data-contract properties for the Banqup create-file request (fileName, fileType, contentType, metadata) no longer line up with the parm accessor methods they forward to. Deserializing a request should set each field through its accessor the same way other callers do.

Each serializer-facing property, __k_parmFileName, __k_parmFileType, __k_parmContentType and __k_parmMetaData, reads through the matching parm method with no arguments and writes by passing only the value. The parm accessors probably now take a second boolean argument. The meaning of that flag is unclear from these properties, so I need to check the accessor definitions before settling on a value. I will pass it explicitly as false on every setter so that assigning through the data member always goes down one fixed path. Changing the getters is not needed, because they still call with no arguments.

All four setters need the same treatment. If I left even one on the old single-argument call, that field would behave differently during deserialization. The rest of the class, including the CoC helper, still needs a look for other single-argument set calls. A test should deserialize a JSON payload with all four members, including a populated metadata object, then read them back through the getters and confirm each value round-trips unchanged.